In PlayerLogic, the field that holds the tag checked in the trigger handler is named playerCollider. Yet for each fighter it holds the opponent's attack-collider tag: "AttackCollider_02" in one branch and "AttackCollider_01" in the other. The name suggests the fighter's own collider and invites mistakes in the kill check. It should be renamed to say whose collider it is and what kind it is. Behaviour must not change.

Right now PlayerLogic picks a set of strings in its setup. In the branch that uses "Player_02_Dead" and "KB_Dodge_01", playerCollider becomes "AttackCollider_02". In the other branch it becomes "AttackCollider_01". Later, the trigger handler compares other.gameObject.tag against it, sets isDead and plays deathSound. The comment there already says this is the rival's attack collider, but the field name says "player". The name is the only problem, so I'll rename it to rivalAttackCollider. That matches the comment and the pairing in each branch. I'll keep the values and the comparison as they are. I won't switch to hard-coded tags or add an enum, because that would be a bigger change than the intent needs.

The field is private, so the rename stays inside this class. Player_01 and Player_02 get a similar clarity rename, direction to yVelSign, which is local to their AnimationTransitions methods. It doesn't touch this field. Nothing serialized depends on the name, so scenes should not need updating. A test should confirm that each fighter still dies only on the other fighter's attack-collider tag.